When the order-detail screen loads the lines of an order, its database connection is only closed if everything goes right. If the query, the table fill or the grid load throws, the connection is never released. On a handheld that keeps opening this screen, failures can pile up open connections until new ones cannot be made. The connection should always be released when the load ends, whether it succeeds or fails. The lines loaded, their order and the red marking of out-of-stock lines should stay exactly as they are now.

Today `LoadEncomenda` creates a `SqlConnection` from `MainMod.ConnStrDBSQL(10)`, opens it, and builds a `SqlCommand` with a query over `clilinenc` joined to `produtos`. The query is filtered on `numenc` and takes only sale lines flagged by the handheld. It fills `dt_encomenda` and `dt_grid` through one `SqlDataAdapter` and hands `dt_grid` to `m_gridEncomenda.Carrega`. After that it disposes the adapter and the command and closes and disposes the connection by hand. `PoeRoturasVermelhas` runs last.

The problem is that those cleanup calls sit on the straight-line path. There is no try in the method, so an exception from `Conn.Open`, either `Fill` or `Carrega` skips `Conn.Close` and `Conn.Dispose`. The connection stays open until the finalizer gets to it, which may be a long time on a device that keeps reopening this screen. The same kind of fix is going into other places: the column-width save, the startup configuration load, and the new-order and order-check routines. This method should follow the same rule, so that the connection is released however the method exits.

The cleanest fix here is a `using` block around the connection, with all the work that needs it moved inside. The startup configuration load and the new-order and order-check routines use a different pattern: they declare the connection before a try and dispose it after the catch. That pattern works only because their catch swallows the error. This method has no catch, and I don't want to add one and change how errors surface to the caller. `using` disposes on both paths without changing what the caller sees. I leave the command and adapter as they are. Disposing the connection is what returns it to the pool, and the adapter and command are still disposed explicitly on the normal path. The `Conn.Close()` inside the block is redundant once `using` disposes, but it is harmless, so I keep it and drop only the explicit `Conn.Dispose()`.

The order of operations has to stay the same. `Carrega` must still run before `PoeRoturasVermelhas`, because the colouring needs the grid rows to exist. I keep `PoeRoturasVermelhas` after the block, outside it. It works on the grid, not the database, so it doesn't need the connection open. The parameter binding with `m_numenc ?? ""` also stays as it is, and so do the query text and both fills. The only change in behaviour should be when the connection is released.

One edge case: if `Conn.Open` itself throws, `using` has already entered its body and the object was already built, and disposing an unopened connection is fine. If `Carrega` throws, the connection is now disposed before the exception leaves the method. `PoeRoturasVermelhas` is still skipped in that case, as it is today. An empty `m_numenc` just gives an empty grid, as before.

For tests, I want the normal load to pin down the behaviour that must not change. For a known order, the grid should hold the expected lines in `numregisto` order, `dt_encomenda` should carry the same rows, and lines with a rotura should still be coloured after loading. It would also be worth driving the load several times in a row, and once with a failing connection string, to check that the screen can still load afterwards. I'll need to see what the test helpers allow before relying on that.